The settings page rebuilds its playlist list by hand in two places, when it is shown and when it goes to sleep. That duplicates the normal refresh path, so the list and whatever depends on it can drift. Both should use that one path.

Today `Bind` and `Sleep` each set `_binding` to true and clear `_playlists.ItemsSource`, `Bind` sets it again and sets `SelectedItem` while `Sleep` leaves it null, and `Sleep` resets `_binding` to false. The page already has a `Refresh(SavedPlaylist?)` routine that probably does this same reset under the binding guard, and perhaps updates other controls too. Two hand-copied versions are easy to let fall out of step. So I have `Bind` call `Refresh(playlist)` after storing `_state`, and `Sleep` clear `_state` and then call `Refresh(null)`. `Refresh` has to read the new `_state`, so the order matters.

`Bind` now sets `_binding = true` after `Refresh`. That suggests `Refresh` clears the flag when it finishes, and the account text and the other fields still need to be filled without firing handlers. I still need to check that `Refresh` copes with a null `_state` by giving an empty list, since `Sleep` depends on that. I also need to check that `Sleep` really leaves `_binding` false afterwards, as it did before. A test should show that binding preselects the given playlist without firing the selection handler, and that after sleeping the list is empty and the page holds no state.